In the program editor, a fresh control doesn't start in "new program" mode, because the doc comment says 255 means new. Changing the group leaves the old code in the start label. The program list also stops early, so later programming rows never show.

The field editprog is documented so that 255 marks a new program and any other value is a ProgVars index. It starts at 256, though, so any check against 255 probably fails on a fresh control. Setting the initial value to 255 makes the state match the comment. When the group changes, the handler already clears cmbActie1 and its text, and the comment says the code in lblStart goes stale too. Yet lblStart is never cleared, so I clear its text there as well.

In the listing routine, the inner loop over datas.ProgVars runs to MaxNumberOfProgramGroups, but it indexes program rows. The comment says it should cover the maximum number of program lines, so the bound becomes MaxNumberOfPrograms. The loop still stops early at a row whose Nr is 255. I still need to check that ProgVars is at least MaxNumberOfPrograms long. A test should show that a group change empties lblStart, that the listing includes rows whose index is at or above the group count, and that a new control behaves as a new program.